The constraint-state parsing code takes the type prefix with calls like `state.Substring(0, (p) - (0))`. The arithmetic is redundant and the code is hard to read. The same odd pattern appears across the query code. I want it written idiomatically, with behaviour unchanged.

In both parsing spots in this file, the state string is split at the first ':'. If there is no colon, the code throws ArgumentError. Otherwise it takes the prefix as the type with `Substring(0, (p) - (0))`. The second argument of .NET's Substring is a length, and p minus zero is simply p, so writing `Substring(0, p)` is exactly equivalent. Both spots get it: the one that checks the four LT/LTE/GT/GTE type names, and the one that falls back to `Range.newInstance` when the type is not "n". The colon check and the error messages stay as they are.

The wider cleanup applies the same simplification in the Text, Within, Null and Taxonomy constraints and elsewhere. It also drops the redundant (System.Object) casts in null checks. I am not changing semantics anywhere, so an existing parse test covers this. A state like "n:..." should still yield "n", and a state with no colon should still throw.